Queries written for the editor's reasoner need the standard rdf, rdfs, owl and xsd prefix declarations at the top. Today there is no single shared definition of that header. Code that builds such queries has to repeat the declarations itself, which invites mistakes and drift. We want one canonical header that all callers reuse.

Transform extends SparqlWriter and builds queries such as the one from ConvertToGetInstancesOf. It collects prefixes from the optional this.prefixes delegate, or an empty dictionary when that delegate is null. Nothing in the class holds the fixed set of W3C namespaces (rdf, rdfs, owl, xsd) that a query for the reasoner starts with, so any caller that prepends them probably carries its own copy of the string.

I'll add a public constant on Transform holding the four PREFIX lines. Each line ends in a newline, so callers can put the query body straight after it. I'm choosing a constant over folding these into the prefixes dictionary because that dictionary is per-ontology and comes back to callers through the out parameters, and mixing in the standard namespaces could change what they see. Other places that write this header by hand still need to be found and switched to the constant. A test should check that the constant parses as a valid SPARQL prologue and that each prefix maps to the correct namespace IRI.